Node kinds used to resolve a route's endpoints are vague or inconsistent. Generic "input"/"output" values don't say whether a port is MIDI or audio, and the direction reads backwards from the route's side. MIDI and audio routes should each ask for their endpoints by kinds that state both medium and direction, so lookups cannot be misread or mismatched.

Right now `RouteConfig.Start` fetches its source by calling `_sourceModule.ResolveValue(NodeKind.Input, …)` and casting the result to `IHandleSource`. It fetches its target with `NodeKind.Output` and casts that to `MidiOutputNode`. So the source handle comes from a kind called "Input" and the target from one called "Output". Neither says MIDI, and only the hard cast ties the lookup to a MIDI node. If a module answered with an audio object for the same generic kind, the failure would probably only show up at runtime as a cast error. The audio route and the port classes use their own names for the same idea (`OutputPort`, `InputPort`, `OutputNativeWave`, `AudioGain`). I'm moving everything to one set of kinds named by medium and direction. For this MIDI route, the source side asks for a MIDI output and the target side asks for a MIDI input.

Keeping the generic values and relying on the casts would leave the ambiguity in place. Every module's `ResolveValue` has to recognise the new kinds. `OutputPorts`, `RackInputPorts` and the audio route change alongside this, but other resolvers and any switch or stored value on the old kinds still need a look. A test should start a MIDI route and an audio route and check that each gets non-null endpoints of the expected types.